The authoring-tools tests label themselves with bare codes such as "F1" and "F2" in their comments. These codes mean nothing to someone reading the test file on its own. The comments should say in plain words what each test covers, so readers understand it without knowing the code scheme.

The class comment for ToolsAuthoringTests and the comments above two of its tests start with "F1-F2:", "F1 in its scenes:" and "F2:". These labels probably point to a requirements or feature list somewhere else, and the reader has to look that up. The rest of each comment already describes the behaviour. For the unit-prefab test, that is "Make Prefabs", "Make UnitPrefabData" and the action viewer. For FileAndAssetUtilities, it is the file and asset utilities and the scene-side helpers. So I can drop the codes and keep the descriptive text. Where a code carries the subject, as in the second comment, I replace it with a short phrase, "Unit prefab authoring".

This is a comment-only edit, so test behaviour stays the same and no new test is needed. The other files changing alongside probably carry the same kind of code labels. I should check them for leftover "F1"/"F2"-style prefixes so the wording stays consistent across the test suite.